Street shapefiles whose records are multi-part lines (one record made of several separate line parts) are not handled when creating street inlets and the impermeable fraction from streets. Each part of such a record should count as a street, just as a single line does, so that imported road networks that group several segments into one record are fully represented.

Right now the street loader casts each row's geometry to ILineString, either directly or after the optional coordinate transformation. A MultiLineString is not an ILineString, so the "as" cast gives null, and the simplify and densify steps that follow cannot work on that record. The fix is to keep the geometry as IGeometry and loop over NumGeometries with GetGeometryN. That covers a plain LineString as well, which counts as one geometry, so I need no separate branch for each type. Each part then goes through the same steps as before: Douglas–Peucker simplification at a tenth of the spacing, then densification, with metres divided by 100000 in geographic grids. Casting each part to ILineString is reasonable, because street files should contain lines only.

The test should build one record with two parts, along rows 0 and 4 of the test DTM. It should check that inlets come out on both rows and that the fraction has the expected street value on both rows. That shows the second part is no longer dropped, in both CreateStreetInletsFileFromLines and CreateImpermeableFractionFromBuildingsAreaAndStreets. Both of these probably share this loader, but that is worth confirming.